The round tests include a check that the chosen pet follows the hero, by asserting the pet sits a fixed height above the hero after a jump. It reaches into engine internals rather than what a player sees, so it is probably brittle. It should be dropped, leaving the suite to cover observable round behaviour.

TheChosenPetFollowsTheHero gathers every PetView through UnityEngine.Resources.FindObjectsOfTypeAll and keeps the single enabled one. It takes the first LucasBody from the same kind of lookup as the hero. It then runs a jump, a release and a 1.5 second wait, and asserts the pet's Y equals the hero's Y plus 10 to one decimal place. FindObjectsOfTypeAll probably also returns inactive objects and loaded assets, so GetValue(0) may not be the live hero, and Single throws if no pet or more than one is enabled. The fixed offset of 10 is an implementation detail, not something a player checks.

I could rewrite it to look up only active objects, but it would still rest on reflection into positions and a hard-coded offset. The other suites are also dropping or reworking tests that call game internals directly, so I will remove this one rather than patch it. Afterwards I still need to check whether the Y and Jump helpers and any using directives in this file are still used, and confirm the remaining round tests are unaffected.